The request-log table stores client IP addresses in a column capped at 32 characters. IPv6 addresses, especially IPv4-mapped forms, can be longer than that and get rejected or lost. The column needs to hold any textual IP address, IPv6 included.

In this PostgreSQL migration, the table creation defines `ip_address` as `character varying(32)` with `maxLength: 32` and nullable. Thirty-two characters covers IPv4 and many compact IPv6 strings. It does not cover a full uncompressed IPv6 address, or an IPv4-mapped one like `0000:0000:0000:0000:0000:ffff:` followed by a dotted quad at full width. The textual maximum is commonly given as 45 characters. I'll use 46 to match INET6_ADDRSTRLEN, which includes the terminator. Anything written through this column that is longer currently fails at the database.

I'm widening the varchar rather than switching to the `inet` type. That keeps it a string column, which is what the entity probably maps to, and avoids conversion work. Both `type` and `maxLength` must say 46. The entity's MaxLength attribute or fluent configuration, and the model snapshot, also need to match, or the next migration will see a difference. Those still need a check. Existing databases that already ran this migration won't be altered by editing it, so that case needs a look too. A test should store a 45-character IPv4-mapped IPv6 address and read it back unchanged.